The grid provider for the general vehicle listing page is named Listagem_Geral_de_Ve_culos_GridProvider. Where "Veículos" should be, there is a stray underscore. The garbled name is used for the class, for the field on Listagem_Geral_de_ViaturaPageProvider, and at every spot in the data page that reaches Grid1's provider. It is hard to read and hard to search for. I want it spelled Listagem_Geral_de_Veiculos_GridProvider everywhere, with plain ASCII and no gap. The page must keep working exactly as it does now: same table, same fields, same validation.

In the data page, the "Grid1" case builds an Item by hand. It reuses the grid provider's DataProvider.Item if one exists and otherwise calls GetDataProviderItem. It then calls RaiseSetRelationFields and copies eighteen VIA_* fields from GridData into the Item. After that it calls InitializeAlias, and it calls Validate only when EnableValidation is set. Further down, the method that maps a grid ID to its provider returns the same provider for "Grid1" and null for any other ID. Every one of these calls goes through this.PageProvider.Listagem_Geral_de_Ve_culos_GridProvider.

The trouble is only the identifier. "Ve_culos" reads like "Veículos" with the accented letter turned into an underscore. It is unclear how that happened, but the result is a name that is awkward to type and easy to misspell. The same broken spelling appears in the class declaration, in its constructor, in the public field on Listagem_Geral_de_ViaturaPageProvider, and in that field's initialization. The behaviour is correct and the name is the defect.

I'm renaming to Listagem_Geral_de_Veiculos_GridProvider, dropping the accent rather than restoring it. C# would accept "Veículos" as an identifier. The surrounding code, though, keeps to ASCII names such as VIA_DATA_AQUISICAO and VIA_VERSAO, even though the display strings in the page provider file use accents freely, for example "Elétrico" and "Automóvel". Non-ASCII identifiers also tend to run into trouble with file encodings and tooling. I considered a shim that keeps the old field name as an alias, but that would leave two spellings alive and undo the point of the cleanup. The field is public, so I will check for any other page or code-behind that still uses the old name before relying on the compiler alone.

The class and the field share one name. In the page provider this reads as "public X X;", and the constructor assigns "X = new X(Page.DatabaseName)". I'll rename both together so they stay identical. Then in this file I'll update every reference in the "Grid1" branch and in the provider lookup. The base call to GeneralGridProvider with "tb_viaturas" and DatabaseName stays as it is. So do the combo box lists and the FillGrid1_GridColumn8_ComboBox method. Nothing else in the logic moves: the null check on DataProvider.Item, the order of field copies, the EnableValidation guard, and the null return for unknown grid IDs all remain. That null return is noted in a comment as a risk to callers, and it is outside the scope of this rename.

One edge case is any place that uses the name as a string, such as reflection, serialized state, or markup that refers to the provider by type name. Those would still compile with the old spelling and only fail at runtime. I will search the whole project for "Ve_culos", including .aspx and config files, and I expect no matches once the rename is done.

For testing, the build is the main guard, since a reference I miss fails to compile. Beyond that, a test should load the page, confirm that the provider lookup for "Grid1" returns a non-null Listagem_Geral_de_Veiculos_GridProvider, and run the item-building path with a sample GridData row. It should check that all eighteen VIA_* values land in the Item and that Validate runs when EnableValidation is true. A final check that the text "Ve_culos" appears nowhere in the project keeps the old spelling from coming back.